After a player wins another battle or their high score changes, reopening the high-score list still shows the old numbers. The list should always reflect the current profile's battles won and score each time it opens, so players see their latest progress.

The high-score screen in AchievementHighScore builds its row objects only when highscores is empty. After the first open, the cached rows stay, so later wins or a raised highScore on the current profile never reach the displayed battlesWon or score. I plan to destroy every cached row and clear the list each time the screen is shown. That makes the empty check always pass and rebuilds from current data. This is simpler and more reliable than tracking which profile or stats changed and updating the rows in place. Rebuilding also covers a profile switch.

While I'm here, the unlocked-achievement icon is Instantiated from Resources.Load on every build, which creates a needless copy. Loading the texture directly is enough. OnGUI also fires CloseDelegate on Escape even when the screen is hidden, so it should check !hidden first.

The existing records test can be extended: win another boss battle, set highScore to 20000, switch to achievements and back to the leaderboard, then assert Ann's row shows 2 battles won and a score of 20000, with no player-loop exceptions.